Every method, constructor and auto-property accessor in the user and cloud view code-behind carries an attribute that forbids inlining, for no apparent reason. It clutters the code and may block JIT optimisation. The views should read as ordinary WPF code-behind, with no change in behaviour.

Right now ModifyShowNameWin marks its constructor, its Loaded handler, both accessors of the private ViewModel auto-property, and the uncalled private helper ff with MethodImpl(MethodImplOptions.NoInlining). That needs the System.Runtime.CompilerServices import. Nothing in these members is timing-sensitive or reflective. The constructor calls InitializeComponent, the Loaded handler copies ShowName from LYPrism.VipHelper.User into the view model, and the accessors are trivial. So the attribute only stops the JIT from inlining them. Sibling windows and converters under Views.User and Views.Yun carry the same markings, and I'll clean them all in one pass.

I'm removing the attribute everywhere and dropping the import once no other use of that namespace remains. I considered keeping it on selected members, but none of them has a reason for it, so partial removal would only invite confusion. I'm leaving ff in place. Whether to delete it is a separate decision from this cleanup. The project has to build without the import. Afterwards it's worth checking by hand that the window still opens and shows the current user's name.